Parameter and local names in the building AI code do not follow the project's naming convention. Parameters should carry the "in" prefix and locals the "tmp" prefix. Some methods mix these up today: `_handleBuildingHasNothingToDo` takes its building as `tmpBuilding`. Please bring the names in line with the convention so readers can tell inputs from scratch variables at a glance. Behaviour must not change.

`_handleBuildingHasNothingToDo` receives a `Building` but names it `tmpBuilding`. That suggests a local scratch value, not the caller's object. The method looks for the nearest tile with the building's `SearchType` within `Settings.Get().SearchDistance`. On a first miss it adds the building to `_buildingsWithoutWork`. On a second consecutive miss it removes the building and sets `IsMarkedToDelete`. When a target is found it clears the pending entry if the list is non-empty. I only rename the parameter to `inBuilding` and update every use inside the method. This is purely a rename, so all of that logic stays exactly as it is.

The same convention drift shows up elsewhere, so the related files get the same treatment. `FromConfig` has a local named `buildingType`, which becomes `tmpBuilding`. Parameters such as `tmpPositionToCheck`, `_building` and `npc` get "in" names. A loop variable misnamed `inCurrentPressure` becomes `tmpCurrentPressure`. I should still check for reflection or string-based lookups of parameter names, though that is unlikely. No new tests are needed. The existing tests for the miss, delete and clear cycle should pass unchanged, and that confirms behaviour is preserved.